Two problems in the Manage Users dialog lose a user's edits without warning. First, if I deactivate a user and then copy a different user before pressing OK, the deactivation is gone once OK is pressed. Only the privilege ticks survive the reload that follows the copy. Second, when OK is refused because no user would keep the Security privilege, the warning appears but the dialog still closes, and every pending edit is thrown away. After an intervening copy, pending user edits should still be saved on OK. After the lockout warning, the dialog should stay open with the edits intact, so they can be fixed or cancelled.

When the tree is reloaded, SaveDirtyNodes keeps whole UserNode references keyed by user ID. RestoreDirtyNodes then copies only m_htPrivileges onto each freshly loaded node with a matching ID. A deactivation lives in the node's m_User record, not in its flag table. The reloaded node therefore gets a clean record from the database, and OK has nothing to write for that user. The nodes are already saved whole, so the fix belongs in RestoreDirtyNodes. If the saved node's m_User reports IsDirty(), I assign that record to the new node by reference, matching how the flag table is handled. I also carry over Node.Text, so the tree shows the edited state rather than the stale reloaded label. A record without unsaved edits still comes from the reload, so clean users pick up fresh data. I considered copying just the record-status field, but that would miss any other unsaved field edits. Taking the whole dirty record covers them all. The summary comments on both methods need updating to describe this.

The lockout branch shows the message box and calls Trans.Rollback(). Execution then falls through, so the dialog closes with OK and the edits are lost. The comment there even describes that. Adding a return right after the rollback keeps the dialog open with the in-memory tree untouched. The rollback itself is still needed, because the transaction has already been started. I should check that nothing else after that point expects to run on this path.

Tests should pin down two things. First, deactivate one user, copy another, save the copy and press OK: the first user ends up with DELETED status and no privileges. Second, in the lockout case exactly one message is shown, and the dialog reappears with the removed privilege still unchecked, so the run needs a third step that cancels the dialog.